The rewarded-ad button on the "energy ran out" screen does nothing useful. Watching the ad grants no energy, and no rewarded-ad-received event goes out, so anything listening for completed rewards never hears about it. The button's image also never changes. When the SkipIts system is active and the player has coupons, it should show the SkipIts sprite, and otherwise the watch-ad sprite. The button should refill energy by the configured refill amount on a completed ad, announce the reward, and keep its sprite in step with SkipIts activation and coupon changes.

Right now EnergyRanOutRewardEnergyButton is a shell. OnEnable, OnDisable, OnRewardedCompleted, SendRewardedEvent, the two SkipIts handlers and SetRewardedButtonSprite all have empty bodies. The class derives from RewardedAdButtonBase, so the base probably calls OnRewardedCompleted when the ad finishes, but nothing happens then. The file also carries several using directives (Gameplay.GameState.Data, UI, UI.Gameplay.State, UI.MainMenuScene, Uimanager) that nothing in it uses. The Free100CoinsButton is getting the same treatment, so I keep the two consistent.

On a completed ad I call EnergyController.Instance.ChangeCurrentEnergyAmount with GlobalVariables.FirebaseRemoteConfigData.EnergySetup.EnergyRefillRV and false as the second argument. Taking the amount from remote config keeps it tunable instead of hard-coding it. Free100CoinsButton does hard-code its 100 coins, but energy already has a config value. After granting, SendRewardedEvent raises EventTypes.REWARDED_AD_RECEIVED through GameEventManager with a null sender, the same way the coins button does, so listeners get one uniform signal. Denied, closed and clicked stay empty for now.

For the sprite, I subscribe in OnEnable to SKIPITS_SYSTEM_ACTIVATION and SKIPITS_COUPON_AMOUNT_CHANGED, and unsubscribe in OnDisable. Pairing these with enable and disable instead of Awake and OnDestroy means a hidden popup doesn't react to events, and the handlers can't be left registered on a destroyed object. Each handler casts its parameter to its own event-parameter type: SkipItsActivationEventParameters for activation and SkipItsCouponAmountChangedEventParameters for coupon changes. It picks SkipIts only when IsSkipItsSystemActive is true and SkipItsCouponCount is greater than zero, and WatchAd otherwise. An active system with zero coupons therefore falls back to the ad sprite. SetRewardedButtonSprite switches over RewardButtonType, mapping Free, WatchAd and SkipIts to freeRewardSprite, rewardedRewardSprite and skipItRewardSprite on the rewardedButton image. Any other enum value leaves the sprite unchanged.

There is a gap here. Because the sprite only updates on events, a button enabled after the last SkipIts event keeps whatever sprite it already has until the next event arrives. Someone needs to check whether an initial sync happens elsewhere. The direct cast will also throw if a publisher sends a different parameter type, so the raisers of these events need a look. I drop the unused usings here, and the coins button sheds its own unused ones too.

A test should pin down several things. A completed ad should raise current energy by exactly EnergyRefillRV and raise REWARDED_AD_RECEIVED once. Each combination of active or inactive system and a zero or positive coupon count should produce the expected sprite. After disabling, further SkipIts events should no longer change the sprite.